Eating food on a timer, health drain, and item pickups sometimes lose each other's changes to the saved totals. For example, food picked up on the same frame the survivor eats is overwritten by the eating tick. Every change should add to the current saved value so no update is lost.

Right now the food tick in gerenciador computes comida = comida - valor and the health tick computes saude = saude - valor. Both use the script's own cached field and then write it to PlayerPrefs under "alimenta" and "saude". The pickup scripts do the same with their own copies. pegacomida adds 6 to its cached comida. pegarremedio adds to saude1 and life1. pegargasosa and survivor each change their own field. If another script writes the pref after a field was last refreshed, the next write overwrites that change. This happens, for instance, when food is picked up on the frame the 600-frame timer fires, or before a script's first Update has loaded the pref. The cache is simply stale.

Syncing the order of Update calls would be fragile. I'll read the current pref right at the point of each change instead, and apply the delta to that value before saving. This covers every writer of "alimenta", "saude", "life", "xp", "gasolina" and "survivor". pegacomida's comment also has to say the value is read on pickup, not every frame. A test should mount the gerenciador, run to just before the tick, and pick up food. Then it should pick up food in a freshly mounted scene before the first Update. In both cases the saved total must reflect the +6.